The printed sales order comes out wrong. Item lines often show a blank SKU and blank description when the detail row itself does not store them. This happens, for example, for lines taken from inventory where only the inventory link is set, or for lines whose text sits in the flash description. The printout also needs a correct header: the SO number with its location prefix, a subtotal net of the order discount, totals for deposits and balance due taken from the non-voided payments, and the right fulfilment wording. Customers get this printout, so it has to be complete and accurate.

Today the SODetail getters for Description and Sku simply cast whatever GetColumnValue returns for their columns. When a line is created from an inventory item without copying the text over, both columns are null. Anything that reads those properties then renders nothing. That includes the print helper that builds item rows. The data is not missing. It lives on FlashDescription or on the related Inventory entity, but nothing falls back to it.

I'd rather fix this in the entity getters than in the print code. Every consumer of a detail line then sees the same effective SKU and description, and the printout doesn't need its own copy of the fallback logic. The order for Description is the stored column first, then FlashDescription, then Inventory?.Description. For Sku it is the stored column, then Inventory?.Sku. The setters stay exactly as they are and keep writing only the column, so saving an entity never turns a fallback value into stored data by accident. One side effect to watch: code that reads Description or Sku to test whether the column is null will now get a non-null value. I should probably search for such checks before relying on this. I should also confirm whether reading Inventory triggers a lazy load and what it costs inside list loops. The null-conditional covers lines with no inventory link, which yield null only if no earlier source has a value.

The print helper needs its own fixes alongside this. SONum falls back to LocationId plus a dash plus SONum. SubTotal becomes SubTotal minus SoDiscAmt. Deposits are summed over SOPayments that are not voided, and TotalDue is Total minus those deposits. The ternary for fulfilment text currently has "Fill from stock" and "Fill by store transfer" swapped: RequestFill true should print "Fill from stock", and false should print "Fill by store transfer".

The print test should assert several things. The SO number appears with its location prefix. An item row shows the inventory SKU and description, the quantity and the price. Sub Total, Total Payments and Total Due show the expected amounts. The fulfilment text reads "Fill from stock".